When the caret sits before an operator and I type an operand, the editor should multiply only the subtree that ends at that operator by the new operand. Today it breaks whenever more of the expression follows that subtree: the rest ends up inside the product, corrupting the formula.

In this branch, FirstElement(this.watch[0]) gives the start of the subtree whose last term is this.watch[0]. The code copies the terms before that start into temp, then the new termempty, then every remaining term until one slot is left, and puts the "*" operator in that last slot. That is only correct when the subtree is the tail of the term list. If anything follows it, such as a parent operator or a sibling operand, those terms land before the "*". The product then takes in part of the outer expression, and the postfix order no longer matches the tree the user sees.

I'll record the subtree's end index (frend) before this.watch[0] is overwritten. I'll copy terms only up to and including frend, emit "*", and then copy whatever terms follow it until temp is full. That keeps the layout as x, subtree, "*", with the outer expression unchanged after it. The caret handling (this.watch[0] and this.watch[1]) stays as it is. A test should insert before an operator that is nested inside a larger expression, for example the inner operator of a sum. It should then check that only that subtree is multiplied and the trailing terms keep their place. It should also check the case where the subtree is the whole expression.